The staging-date view model in the Hill Valley module no longer builds against the updated shared workflow and SDK libraries. The workflow enum member for a staging date in the future has been renamed, the command operation used to save the post-staging date has changed, and the bare `WorkflowModel` references no longer clearly point at the shared `Common.UI` workflow types. This screen decides which workflow the user enters, so it has to compile again. It must keep the same behaviour: the same pretext for future dates, saving before querying, and None never stored.

This view model takes an action from its navigation arguments with an `as` cast to `Action<WorkflowModel.WorkflowEnum>`. `SetPretext` switches on the workflow type and uses the `FutureWorkflowPretext` resource for the future case. The commit path saves the staging date through `SetHillValleyPostStagingDate` with `CommandOperation.FinishOnly`, and stops if validation fails. `CalculateWorkflowType` first resets `WorkflowType` to None, then asks `GetHighestPriorityWorkflow`. Storing to `WizardStateManager` is skipped when the type is None. When the wizard state has no tasks, one `TaskState` is built per value of `WorkflowModel.TaskEnum`.

There are two causes. First, the project has its own `AE.HillValley.Workflow.WorkflowModel` namespace next to the shared `Common.UI.Workflow.WorkflowModel`. From inside `AE.HillValley.ViewModels`, the unqualified `WorkflowModel` probably resolves to the wrong one or is ambiguous. Second, the shared enums changed. `WorkflowEnum.Future` is now `StagingDateInFuture`, and the sibling navigation code also uses `StagingDateOver6WeeksAgo` and `StagingDateWithin6Weeks`. The save calls in the other view models now use `CommandOperation.Execute` in place of `FinishOnly` and `Modify`, and the employee-selection calls in the workflow task code use it in place of `DoVersion`.

I will write the full `Common.UI.Workflow.WorkflowModel` name at every use: the action field and cast, the `SetPretext` parameter, the `CalculateWorkflowType` return type, the `WorkflowType` property and its backing field, the None comparisons, and the `TaskEnum` loop and cast. A using alias would be shorter. However, the sibling view models already spell out the full name, for example the `FutureWorkflowViewModel` base call and the navigation switch. Matching them keeps the module consistent. It also makes a later clash with the local namespace impossible to miss. The `Set<T>` generic argument on the property needs the same name, or it would not match the field type.

The `as` cast is the edge case I worry about most. If the caller passes an action typed on a different `WorkflowEnum`, the cast quietly returns null and no exception is thrown. I need to confirm that the caller builds its action over the `Common.UI` enum. The `FinishOnly` to `Execute` switch also needs care. The comment says the save must succeed before the workflow is queried, because the workflow is probably worked out from the saved date. I should check that `Execute` still commits before it returns. The `TaskEnum` loop builds tasks from whatever values the enum now holds. Members such as `Restore` → `RestoreData` and `MailEmpInitialRegDataDTO` → `SendLettersPensionCentre` were renamed. If their underlying numbers also moved, wizard state saved earlier could map to the wrong tasks, so that still needs a look. The `default` branch of `SetPretext` is left alone.

Other places move with this. The navigation switch, the `Cancel` message (now `BackedOutOfWorkflow`), the task-type checks and the other `SetPostStagingDateDetails` calls are being brought in line at the same time. Any other file in the module that still uses unqualified `WorkflowModel` or the old member names needs the same treatment.

Tests should check four things. `SetPretext` with `StagingDateInFuture` should yield the `FutureWorkflowPretext` string. `CalculateWorkflowType` should return None when the service call fails, even after an earlier success. A failed validation from `SetHillValleyPostStagingDate` should stop the commit before any workflow query. Finally, a fresh wizard state should get exactly one `TaskState` per `TaskEnum` value.